When a translation job fails validation on send (for example because no target language is selected), the user gets the error, but the job is still saved as sending and in progress. The project is then stuck in that state and can no longer be edited and fixed normally. A failed send should leave the job as it was.

The send path loads the TranslationProject, makes a writable clone, and sets IsSending and Status to ProjectStatusEnum.InProgress. It saves that with ForceCurrentVersion and SkipValidation before it calls _lionJobValidatorService.IsJobValidToSend. The validator's return value is not read, so it can only stop the send by throwing. By the time it throws, the job is already stored as sending. Other parts of the code, such as the editor store, probably treat a sending or in-progress project as locked. That is how a validation error leaves a project the user cannot correct.

The simplest fix is to run the validator first, on the clone that has not been changed yet, and then set the flags and save. The validator then sees the job before the send flags are set, and I should check that it does not rely on them. I am not changing how the validator reports errors, because callers rely on it throwing. The workspace lookup, including the null it can pass on, stays as it is. A test should send a project with no target language, check that the error message is returned and that no job reaches the remote side, and then check that posting an edit to the editor store succeeds without error.